The two-state check enum, eCheckState, is spelled differently across the codebase. The operation-log text setting handler uses bChecked and bUnchecked. The text-ID search code and the operation-log setting dialog use Checked. The logging-range deserialization uses CHECK_STATE_ON and CHECK_STATE_OFF. This makes it hard to tell whether these are really the same state, and it invites mismatched comparisons. Every place that reads or writes a check state should use one agreed pair of names. Saved projects and dialog behaviour must stay exactly as they are.

This handler maps two CDC flags to check boxes and back. LoadDialogInfo ticks chkUseTextManagerforTitle when textSettingCDC.UseTextBrowserForTitle equals eCheckState.bChecked. It ticks chkUseTextManagerforEvent the same way for UseTextBrowserForEventName. On OK, each flag is written back as bChecked or bUnchecked depending on the box. Two list-building paths also compare against bUnchecked, one for the event grid and one for the title grid. When the flag is unchecked, they build the row headed by WNV_OPTEXTID_50 and leave the ID cells empty. The flags are set from the check boxes here, but other files use the same flags under other names: Checked in the text-ID search, and CHECK_STATE_ON/OFF in the loader for bit 3 of LoggingOption.

The cause is naming drift, not a logic fault. The enum probably carries several members per state, or has been renamed piecemeal, so each file uses whichever spelling its author saw. I want one pair that says checked and unchecked plainly and is used everywhere. Adding yet another alias would leave the ambiguity in place, so I am moving the callers to the single agreed names. I also need to confirm whether the enum definition itself still holds the old members or is being cut down to the new pair.

Since this is a rename, behaviour must not move, and the main edge case is the underlying values. If anything persists eCheckState numerically, such as LoggingOption bits or project serialization, the new members must keep the same integer values as the old ones. If any code persists or parses the enum by name, through ToString, Enum.Parse or XML attributes, old project files would stop loading. That needs a look before I drop the old names. Switch statements over eCheckState also need checking: if old aliases shared values with each other, removing them must not leave a case label missing.

Beyond this handler, every file that touches eCheckState has to move to the same names in the same change. That includes the search window, the operation-log setting dialog's SetCheck calls, the logging-range deserializer, and the files not listed here. A stray old spelling should simply fail to build if the old members are removed, which is the safety net I want. I will let the compiler find the remaining uses rather than rely on a text search alone.

A test should pin down the round trip in this dialog. Loading a TextSettingCDC with both flags checked should tick both boxes. Unticking them and pressing OK should store the unchecked state. With the event flag unchecked, the event grid should show the empty ID row. A deserialization test should check that bit 3 of LoggingOption still turns on UseTextBrowserForEventName. A search test should still find a text ID only when the relevant flag is checked.